The address editor and the grid forms around it each spell the edit states differently. "Unchanged" appears as None, NoEdit, Nothing or Original. "New" appears as ToInsert, Add or Added. "Deleted" appears as ToDelete, Delete, Remove or Removed. The address view model also uses tab and navigation names that no longer match the dialog. Its Dokumente and Datenschutz tabs open the wrong help page or none at all. I want one vocabulary for edit states, tabs and move directions, used everywhere. I also want each address tab to open its own help page.

In the address view model, change detection, validation, deletion and navigation all depend on edit-state names. The names differ from form to form. Here, a change means the state is anything other than None, including ToInsert for a new address, and deletion sets ToDelete. The Buchungsziel, Periodekosten, Brennstoff, Aktivitätsart and Steuerkategorie forms each use their own words for the same three ideas. I am settling on Unchanged, New and Deleted, because several forms already test for New and one already assigns Deleted. Every comparison and assignment then moves to those three names. The shared enum definition needs a look to confirm it offers exactly these members.

The logic in the view model stays as it is; only the names change. The address counts as changed when `_adresse` is non-null and its `Original.EditState` is not Unchanged, so a freshly created address in state New still counts. `GetBankkontenChanges` keeps skipping null entries and unchanged accounts. `CheckAdresse` keeps running its checks only when the state is not Unchanged. Deleting a bank account still sets the state, now Deleted, and calls `BankkontenManager.UpdateTrans` straight away, outside SaveData. Deleting an address still throws the ApplicationException when the state is New, because there is no row to delete. It still re-checks `Adresse?.Original` after the confirmation, since an event can null it while the dialog is open. A few comments in this file still mention None, ToInsert and ToDelete, and they probably deserve a follow-up wording pass.

The tab enum is a different kind of problem. Allgemein, Kontakt, Portal, Bankkonten, Verträge and Weitere do not match the pages the dialog presents. I am renaming them to Adresse, Dokumente, Datenschutz, Bankverbindungen, Objekte and Infos, after the help topics. This is more than a rename in the help lookup. The second tab currently returns AdresseAdresse and the third returns Nichts. They will now return AdresseDokumente and AdresseDatenschutz. I still need to confirm that those HilfeId members exist and point to real pages. The default branch keeps falling back to AdresseAdresse for unknown tabs. In the constructor, a null `adresseId` still selects the first tab, now Adresse. An id of zero also creates a new address but leaves the tab alone, which stays as it is.

For navigation I am replacing `_ersteAdresse`, `_letzteAdresse` and `_vorigeAdresse` with First, Last and Previous. The underscore-prefixed German names read like private fields and are unclear at call sites. The forward direction is handled by the default branch. Stepping past either end still returns null rather than wrapping, because the index is used only when it is at least 0 and below `adressen.Count`.

Other places must follow. Every form that builds a change list from `EditState` has to use Unchanged in its filter. Every removal path has to test New and assign Deleted. That includes the Kontoauszug bank account save, the Gebäude, Zahlungsarten, Objekttyp and Etage lists, and the files with removal lists. Any XAML or code that names AdresseTabs or MoveType members, such as tab bindings or navigation buttons, needs checking too. The managers that act on the states in `UpdateTrans` probably switch on the old names and need the same update.

Tests should check the following:
- A New address counts as changed and an Unchanged one does not.
- Bank account change lists leave out null and Unchanged entries.
- Deleting a New address throws.
- Deleting a saved address sets Deleted before the manager call.
- Each tab returns its own help id, including Dokumente and Datenschutz.
- First and Last return the ends of the list, and Previous from index 0 gives null.